In the collection view item templates, editing a material row's color, name, manufacturer or percentage and then completing the entry (or, for the percentage, just changing its text) seems to do nothing. The edits never reach the row's material usage. Each entry inside a templated item should update the `Material3dUsage` of the row it belongs to, so that inline edits in the list are actually stored.

Each of the handlers `Entry_Color_Completed`, `Entry_Name_Completed`, `Entry_Manufacturer_Completed`, `Entry_Percentage_Completed` and `Entry_Percentage_Changed` checks that `sender` is an `Entry`. It then pattern-matches `BindingContext is Material3dUsage usage`. That `BindingContext` is the one on the `CollectionViewItemTemplates` class itself, not on the entry. Inside a CollectionView data template each item gets its own binding context, which is the row's `Material3dUsage`. The containing class's context is probably a view model or null, so the check fails and every handler quietly does nothing. Even if it matched, every row would write to the same object.

The fix is to read `entry.BindingContext` in each of the five conditions. The other guards stay as they are: `usage.Material is not null`, `usage.Material?.Manufacturer is not null`, and the `double.TryParse(entry.Text, ...)` check. I'm not walking up to a parent element, because the entry inherits the item's context. If a template later sets an explicit context on the entry, that would need another look. A test should give two entries with different `Material3dUsage` contexts, fire each handler, and check that only the matching usage changes. Unparsable percentage text or a null material should still change nothing.